Three UI test classes in MountTests each carry their own private copies of the same start-up and teardown helpers. One runs Program.Start while pressing Later on the registration dialog, one stops the banner timer and disposes the window and the shared manager, and one finds a main-menu item by its text. The copies have drifted slightly in signature and behaviour, and any change to the start-up sequence has to be made in several places. I want one shared version of these steps for all the tests to use. Test behaviour should not change.

Today this test class defines its own static Start(params string[] args). It runs MountManager.Program.Start inside Ui.WhileModal and clicks LaterButton whenever a RegistrationForm appears. It also has Stop, which calls Ui.StopBanner on LeftBannerPanel, disposes the container and calls MountManagerLoader.Dispose, and Item, which searches the drop-down items of the single MenuStrip in toolStripTopPanel. The registration test class has a near copy of these. Its Start takes an Action that it invokes when the dialog shows, and it always passes an empty argument array. The settings test class has another Start, which also shows the window and waits for the disk list, and its own Item.

The problem is duplication and drift. Each copy is slightly different: one invokes asked() without checking for null, one accepts arguments and one does not. Changing how the registration dialog is dismissed, or how the manager is torn down, means editing every copy. That is easy to get wrong in a quiet way.

Ui already holds the shared plumbing: WhileModal, Until and StopBanner. I'll move the three helpers there as public statics. Ui.Start has to cover every current caller, so its signature combines them: an Action that may be null, which is told when the registration dialog showed, followed by params string[] args. The null check on asked matters. Most callers don't care, and passing null is cleaner than an empty lambda. The second registration test currently passes () => { } and can pass null instead. Ui also needs using directives for dorlafen.Controls.Forms and mm.GUI, probably for RegistrationForm and ContainerForm. That still needs a check.

I considered a base test class with protected helpers. But these tests already call static Ui methods, and a base class would force an inheritance hierarchy onto unrelated fixtures. Keeping helpers static in Ui matches the existing style. I'm leaving the settings class's own Start in place, because it does more: it shows the window and waits until the C: row exists and ListDisk is enabled. That Start will now delegate to Ui.Start(null) instead of repeating the WhileModal block, and its Item calls will become Ui.Item.

One edge case is Item's lookup. The settings copy and this file's copy both search MenuStrip drop-down items by exact Text and use First, so they behave the same and a missing item still throws. Another is arguments. The registration test's old Start passed new string[0], while Ui.Start(null) with no trailing arguments gets an empty params array, so that behaviour is unchanged. Start(null, "/tmp/disk.img") still forwards the path. Within the shared Start, when the form is not a RegistrationForm, the handler returns early. That means asked is called only for the registration dialog, as in the old registration copy.

No new tests are needed; the existing ones are the check. StartAsksForRegistrationThenRunsTheMountManagerAsDemo pins down that asked fires. The image-path tests pin down that arguments reach the mount dialog. ExitSavesTheWindowPlaceThatTheNextStartRestores exercises Start, Item and a second Start after MountManagerLoader.Dispose. The settings tests cover Item on the Options entries. If all of them keep passing unchanged, the shared helpers are equivalent to the copies they replace.